The prop purchase popups check the item type against bare numbers: 1 means a start prop and 2 means an in-game prop. The same values are repeated in the level-start screen and in other places. Readers have to guess what the numbers mean, and the copies can drift apart. Give the type codes shared, named definitions so every popup and caller agrees on them.

Right now MorePropBuyPanel branches on `_propPayItem.type == 1` when it grants the purchased item. If the type is 1 it calls `user.AddStartProp`. It also branches on `_info.type` being 1 or 2 when it picks the icon, the buy name and the title. PropBuyBox repeats the same comparisons. LevelStartBase passes a literal 1 into `PropBuyInfo` when it opens the buy box. Nothing ties these numbers together. A comment in PropBuyBox is the only place that explains type 1. I will add named constants on PropItem for the start-prop and game-prop codes and use them at every one of these sites. I prefer constants to a new enum because the type already travels as an int through `PropBuyInfo` and gets cast to `SysteItemType` for `GetSystemId`. Constants leave those signatures alone.

The values must stay exactly 1 and 2, so behaviour does not change. Any type that is neither of them must still fall through the same way. I still need to search for other literal uses, such as shop configs and other callers of `PropBuyInfo`. The LevelStartBase change also drops a redundant `(bool)` cast on `_itemsSelected`. That is only valid if the collection is typed as bool, so I need to check that. A test should confirm that buying a type-1 item still grants a start prop and a type-2 item still grants a game prop, with the same icons.